Reloading a code list (UOM, payment methods, and so on) rebuilds every code object, so open screens lose their selections. The list also never carries a code's sub-type id and name. Reloads should refresh codes in place, and each code should expose its sub-type.

Codes.GetAllCodes is going to read two more columns from the first result table, code_sub_type_id and code_sub_type_name, and to update existing Code objects rather than clear the list. My code DAL double currently answers GetAllCodes with only code_id, code_name, code_description and code_translation. Once the reader asks for the sub-type columns, every test using this double would fail on the missing column. So the double's table must declare both. I type them as Int32 and String so that a boxed int comes back for "as int?" and null comes back for "as string". An untyped column probably takes whatever default Table gives it, which may break that cast. Updating the summary keeps the described row shape honest.

Existing callers still pass four-value rows. Those rows should leave the sub-type columns empty. I still need to check that Table fills the missing trailing values with DBNull rather than throwing. The other double in the culture/currency test gets the same columns. The codes test should pin down several things: the sub-type values read on first load, a reload that keeps the same Code object for code 1, the refreshed translation, removal of code 2, and insertion of code 3 in row order.